Two failure cases in online play leave players stuck. If the game server does not answer at all, pressing the online button should not hang. The client should retry a few times, then give up and put the player back at the main menu without an error dialog. If a host's program dies mid-game without saying goodbye, the server should notice once that connection times out. It should end the room, tell the other player with the usual "Host Left" confirmation and clear the room list. The tests should cover both cases.

The test helper `Until` polls a client's "show" output, a few frames at a time, until a string appears. It gives up after a fixed 10 seconds, which has been enough because everything so far happens quickly over loopback. Both new cases depend on real network timeouts that take longer than that. I want `Until` to take a `seconds` argument with a default of 10, passed down through the string overload. That way existing calls stay unchanged and only the slow waits ask for more.

For the unresponsive server, I point the client at a free TCP port number as the game port. The HTTP status page stays reachable on `httpPort`, so only the UDP side gets no answer. After `ToMenu` and a click on `btn_online`, the client should attempt the connection five times, 3 seconds apart, then give up. That means returning to the menu takes more than 14 seconds. The test checks a lower bound on elapsed time, so it fails if the client bails out on the first attempt. It also allows up to 25 seconds for the menu button to show. It asserts that no "Confirmation" dialog is on screen, because giving up on an unreachable server should be quiet. The retry and give-up logic lives in the client networking code. I still need to check how its connect handling is structured before putting the attempts there. I prefer a bounded retry count over simply lengthening one connect timeout. Retries cope with a server that comes up a moment late, and the bound guarantees the menu comes back.

The old "host leaves" scenario did not test what it claimed. It called `Shutdown("gone")` on `LidgrenNetworkManager.instance.netClient`, which is the in-process client. Shutdown sends a proper disconnect, so the server learned about it at once. A real crash sends nothing. To model a crash I swap roles. B, the remote process, logs in as guest, creates the room and picks a map. A logs in as Ann and joins "room Guest2". Then I call `remote.Dispose()` to end B's program outright. The server only learns of it when the connection times out. With a 25-second timeout, A's wait for "Host Left" needs 40 seconds of headroom.

On the server, the timeout has to be handled like an explicit disconnect. The room the host owned must be ended, remaining members must be sent the host-left notice, and the room removed so `server.rooms` is empty afterwards. Whether the server currently treats a timed-out status change the same as a graceful one needs a look. The connection timeout value also needs to match what the test expects.

One consequence of disposing `remote` is that B is gone for the rest of the test. The following step only restarts A and checks its account, so nothing after that should need B. I should confirm that the fixture's `Dispose` tolerates `remote` already being disposed. The old `StartGame(a, b)` becomes `StartGame(b, a)`, since the host is now B. The seat assertion now checks that Seat2 shows "Ann".

The tests should pin down these points. An unreachable server ends at the main menu with no confirmation dialog, and only after the full series of attempts. A host vanishing without a goodbye still produces "Host Left" for the guest and leaves no stale room on the server. Clicking OK on that dialog returns the guest to the main menu as before.